Across the main view model, "is this an extra aux output?" is answered by checking `aux.Id is null` or `aux.Id is not null` in many places. These include removal, syncing from settings, saving settings, listing active extras, loading settings, and the advanced-output host's remove checks. The meaning stays hidden in a nullable id, so each site has to be read carefully. One wrong negation could let the normal output be removed or saved as an extra. Every site should ask the question by name, and behaviour should stay the same.

Right now the view model decides whether an aux output is extra by looking at `Id`. A null `Id` means the normal output and a non-null `Id` means an extra. That test is written out again in `RemoveAuxOutput`, in the stale sweep during sync, in the settings save loop, in `ActiveExtraAuxIds`, in the settings load path, and in `CanRemoveScreen` and `RemoveScreen`. The copies write the polarity in different ways: `is null` in some places, `is not null` in others, and a property pattern `{ Id: not null }` in the two screen checks. The rule itself is simple. It is just scattered and easy to get backwards.

I'll add a read-only `IsExtra` to `AuxOutputViewModel` that returns `Id is not null`, with a doc comment saying that only extra outputs carry an id. Then every site switches to it. Negated checks become `!aux.IsExtra`, positive ones become `aux.IsExtra`, and the property patterns become `{ IsExtra: true }`. I'm keeping `Id` nullable instead of adding a separate flag field, because the id really is absent for the normal output and the settings code matches on it. A second stored flag could drift away from it. In `ActiveExtraAuxIds` the `a.Id!.Value` stays as it is. The compiler can't see that `IsExtra` implies non-null, but the rule itself makes it safe.

This is purely a readability change, so behaviour must not move. Existing tests should keep passing without any edits. A small test would also help pin the new property down. It should check that an aux with a null id reports not extra, and that removing it through `RemoveAuxOutput` or `RemoveScreen` leaves it in the list, with `RemoveScreen` returning its refusal message.